The websocket factory has two small readability problems. Its static certificate-callback field uses the `m` prefix, which is meant for instance members, so it looks like per-object state. Its certificate error log also misspells "SslPolicyErrors" as "SslPolicityErrors". Please fix both so the naming and the log text are accurate and easy to search, with no change in behaviour.

In WebsocketSharpFactory the backing field for CertCallbackOverride is static, but it is named `mCertCallback`. Elsewhere in this namespace, static fields take an `s` prefix (`sStaticInitState`, `sActiveInstances`) and instance fields take `m`. A reader could therefore assume each factory holds its own override, when one value is shared by all of them. I'll rename the field to `sCertCallback` and update the getter and setter. The public property name CertCallbackOverride stays as it is, so no caller has to change. The field is private, but I should still check whether anything else in the class refers to it by its old name.

The certificate validation log message prints "SslPolicityErrors". Anyone grepping logs for the enum name SslPolicyErrors misses it. I'll correct only that word. The format and the trailing server-side hint stay as they are. This is a naming and text cleanup, with nothing to test beyond the project still compiling.